The data import page for department and major records (fields yxsdm, zydm, zymc) is fragile. Importing an Access MDB file fails because the path to the uploaded file is resolved incorrectly. A file that lacks one of the required fields still reaches the step that deletes all existing data. Row-level errors collected during import crash the page instead of being shown to the user. Client file names that use forward slashes are not reduced to the bare name. Any upload reported as an Access content type is accepted whatever its extension. I want imports to fail cleanly with a readable message and leave existing data alone when the file is unusable.

For MDB files the import method builds a DbFileMapDataSet from Server.MapPath(sUploadFile+name). The DBF, XLS and XML branches are probably fed the same sUploadFile, and it is probably already a physical path, so mapping it again gives a wrong location. I still need to check how sUploadFile is built. I'll pass sUploadFile+name straight through, as the path is presumably meant to be used. After loading, the code goes on to the "删除全部数据" block without checking the shape of the file. So a spreadsheet that is missing yxsdm, zydm or zymc can clear the table and then fail. I'll check those three columns on myDataSet.Tables[0] before any delete, show "导入文件缺少字段：" plus the missing name through PageCtrl.ShowMessage, and return false. The per-row error text in message is currently thrown as an Exception, which gives an error page. Showing it with PageCtrl.ShowMessage keeps the user on the page and lets the method return true as it already does.

In the upload handler, the client file name is split only on '\\'. A name with forward slashes keeps its directory part, which then ends up in the saved path. Splitting on both '\\' and '/' fixes that.

The validity test rejects a file only when the content type is not application/msaccess and the extension is none of DBF, XLS, MDB, XML. So any file with the Access content type gets through. I'll make the content-type term also require a non-MDB extension. Because strUp!="MDB" is already a separate term, the condition then reduces to the extension being none of the four. I'm keeping the change small rather than rewriting the test.

Tests should cover: an MDB import loads; a file missing each required column leaves existing rows untouched and shows the message; row errors appear as a message rather than an exception; a name like "a/b/x.xls" saves as "x.xls"; and a ".txt" file sent with the Access content type is rejected.